Relative directory paths get tidied correctly, but absolute paths get damaged. On Linux, "/home/x" loses its leading slash and becomes "home/x", which then refers to a location relative to the current directory. Rooted paths should keep their root so that callers still reach the intended directory.

After the empty-string check, the method returns trimmedDirectory unchanged when it contains no Path.DirectorySeparatorChar. Otherwise it removes any leading CurrentDirectoryChar and then any leading separators. That is meant to turn ".\src\lib\" into "src\lib". On Linux, though, an absolute path such as "/home/x" contains a separator, so it goes through the same trimming and loses its root. I could make the trim smarter and remove only a literal ".\" prefix, but that would change behaviour for the existing relative cases.

The simpler fix is to also return the path unchanged when Path.IsPathRooted reports it as rooted, and leave the relative branch exactly as it is. I'll update the comment to say so. Paths that mix a root with "." don't start with ".", so they are unaffected. A test should check that a rooted Linux path keeps its leading separator and that ".\src\lib\"-style input still comes back as "src\lib".